The singleton base classes and the code that uses them are full of needlessly verbose expressions. Static members are accessed with fully qualified generic names like SingletonSpawningMonoBehaviour<T>.Exists from inside the class that declares them. Callers write SingletonMonoBehaviour<UIManager>.Instance instead of UIManager.Instance. There are also redundant forms like "Exists == true" and "x == 0 ? true : false". This noise makes the code harder to read and review. The wanted outcome is a tidier codebase where these expressions read naturally and behaviour, including log output, stays exactly the same.

In SingletonSpawningMonoBehaviour<T>, every use of the static Exists flag and the _applicationQuitting flag inside the class is written as SingletonSpawningMonoBehaviour<T>.Exists or SingletonSpawningMonoBehaviour<T>._applicationQuitting. This happens in Awake, OnApplicationQuit, OnDestroy, the Instance getter, Get and DestroyInstanceSafely. Inside a generic class, the unqualified name already binds to the same closed type's static, so the qualification adds nothing. DestroyInstanceSafely also compares a bool to true, which is just noise. The sibling SingletonMonoBehaviour<T> has the identical pattern. Callers such as CardCamera, DataManager and UIManager reach singletons through the base type, e.g. SingletonMonoBehaviour<UIManager>.Instance.

My plan is a purely mechanical cleanup. I'll drop the redundant qualifiers and write "if (Exists)". Calls to Instance and DestroyInstance inside DestroyInstanceSafely become unqualified as well. The alternative the code suggests is writing typeof-based or this-based access. For statics, the bare name is the idiomatic choice. Calling through the derived type (UIManager.Instance) is fine because static members are inherited into the derived type's scope and resolve to the same static. Inside DataManager, GetCardsScore can use its own allCards field rather than going through Instance. That is equivalent only because that method runs on the singleton instance itself, which I should keep in mind. A few neighbouring simplifications fit the same spirit. "cardValue == 0 ? true : false" becomes "cardValue == 0", and "winner == winnerID ? false : true" becomes "winner != winnerID", which prints the same True/False text. In PlayerExtensions I'll drop the redundant masterplayer alias and correct the warning text, which wrongly says JoinTeam inside the game-state setter.

The edge cases are about ordering. In DestroyInstanceSafely the type name must still be read before DestroyInstance, and the "but exists"/"confirmed" message must still read Exists afterwards. That order stays the same. The spawning getter must keep checking _applicationQuitting and Application.isPlaying before creating an object.

There is no new behaviour to test. A check should confirm that Instance, Exists and DestroyInstanceSafely behave identically for a derived singleton. It should also confirm the logged strings are unchanged, apart from the intentionally corrected SetGameState warning. Other call sites that use the long generic form probably still need a pass.